Right now only the exact strings "True" and "False" map to pass or fail. Variants like "true" or "FALSE" end up as SKIP. Yet the earlier boolean parse of the same value accepts those variants. The evaluation should follow that parse, so differently-cased results are graded PASS or FAIL instead of being silently skipped.

The parser reads passedNotPassed earlier with a Boolean.TryParse, which does not care about case. Then a switch sets eval. "True" gives PASS and "False" gives FAIL. Every other value goes to the default branch and gives SKIP. The comment there even calls this case-sensitive. So for one input, the boolean parse can succeed while the evaluation says SKIP. That mismatch is the bug.

I will leave the two exact-match cases alone. In the default branch, I will try Boolean.TryParse once more and map the result to PASS or FAIL. I fall back to SKIP only when the parse fails. This reuses the existing `passed` variable, so the rule for what counts as a boolean stays in one place and matches the parse above. It also saves me from listing spellings in extra case labels. The comment needs rewording to match. Tests should cover "true", "FALSE", and exact "True"/"False", each giving PASS or FAIL. They should also check that an empty string or "yes" still gives SKIP, and whether a value with spaces around it is accepted the same way the earlier parse treats it.